The rendering code that builds a grid table's CSS style classes and header layout calls table members with one-letter or unclear names such as `a()`, `b(...)`, `t()`, `v()`, `r()`, `d()`, `f()` and `ast()`. Reading or changing the style-registration and row-styling logic means guessing what each call does. I want these table members to have names that say what they do, with every caller in the renderers updated. The rendered HTML and CSS must stay exactly the same. This is a readability and maintenance change only, with no change in behaviour.

Right now the style-building method in this renderer walks through the column headers, row headers, focus row, filter row, new row, total row, ordinary rows, hot and pressed rows, selected rows, alternate rows, preview rows, group rows and hierarchy headers. At each step it talks to `GetTable()` through opaque members. `a()` returns something indexable by a client key that yields a `GridEXFormatStyle`, and its own `a(style)` adds a style to it. `b(x)` accepts `InternalStyleBase`, `RowHeaderStyle`, `PreviewRowStyle`, `GroupRowHeaderStyle`, `HierarchicalRowHeaderStyle` and `ColumnExpandHierarchyStyle`. That means it registers a style class for output. `t()`, `v()` and `r()` decide whether the row-style block or the broken-hierarchy branch runs. `d()` guards an empty block near `RegisterStyleSheetDefinition`. `f()` decides whether a row-header column width is written. `ast()` supplies the integer passed into `GetWidthInTable` and `Column.Render` when a header spans the expand column.

The problem is not wrong output. Nobody can tell from these call sites what each member means, and the branch conditions are especially hard to follow. I read each member's role from how it is used here and pick a name to match. The indexable collection becomes `GetRenderStyles()`. The registration call becomes `RegisterStyleClass`. `t()` becomes `HasRowsInPage()`, `v()` becomes `IsHierarchicalChildTable()` and `r()` becomes `HasChildRowsInPage()`. `d()` becomes `UsesSchemeItemsStyle()`, `f()` becomes `HasNoRowHeaders()` and `ast()` becomes `GetExpandColumnWidth()`. I still need to confirm each guess against the member bodies on the table class before I settle the names. This matters most for `f()`, because its result is negated at the call site, and a name with the wrong polarity would be worse than the opaque one.

The code suggests a lighter option: keep the old members and add descriptive wrappers, or cache `GetTable().a()` in a well-named local inside this method. Wrappers would leave two names for each operation, and the old ones would keep turning up. A local would only help this one method, while other renderers (the column-set header renderer, for one) call `ast()` and `a()` too. So I rename the members on the table itself and update every caller. I keep the scope tight on purpose. The collection's own `a(style)` add method stays as it is, and so do the grid fields `afq`, `afr` and `aft` that this method assigns. Those are separate cleanups.

The main risk in a rename like this is overloads. There is clearly more than one member named `a` or `b` around these types: the table's `a()` with no arguments and the collection's `a(style)`. I need the rename to hit only the table's no-argument `a()` and the single-argument `b(...)`, not some other overload with the same short name. Searching by text would not be enough, so I will lean on the compiler and on symbol-aware renaming. The boolean helpers need the same care, because `t()` appears plain in the `if` and negated in the `else if` branch. Only the name may change there, not the operator or the grouping of the `&&`/`||` condition.

Beyond this file, every renderer that calls these table members has to change along with it. The column-set header renderer's header-style lookups and its `GetColumnSetWidth(...)` calls are part of this. I also need to search the rest of the project for remaining callers of the old names so the build stays clean.

For testing, the point is that behaviour does not change. I would render a few representative grids and compare the emitted style-sheet text and table HTML, including class names and column widths, against output captured before the change. Useful cases are a flat table with row headers, alternating colours and a preview row; a grouped table with group totals; a hierarchical table loading children on page load; and one with column sets and column-set headers. Together these exercise every renamed member, including the empty-page branch that depends on `HasChildRowsInPage()`.